ModernButton hardcodes its default corner radius (5) and default icon size (14). As a result, its look can drift from other controls that are meant to share the same visual defaults. The button's defaults should come from the SDK's shared style settings so they stay consistent and can be tuned in one place.

Right now ModernButton registers CornerRadiusProperty with a PropertyMetadata default of new CornerRadius(5d). IconSizeProperty gets its default through IconProperties.RegisterIconSizeProperty with a literal 14d. These magic numbers live only in this control. If the design-wide button radius or icon size changes, someone has to find and edit each control separately. I want ModernButton to read StyleHelper.ButtonCornerRadius and StyleHelper.IconSize instead. I still need to confirm that those members exist on StyleHelper, that they are doubles, and that they currently hold 5 and 14, so the defaults stay visually the same.

These are static readonly fields, so the StyleHelper values are captured once, when ModernButton's static initializer runs. Changing StyleHelper at runtime later will not update the metadata. That is acceptable for defaults. A test should check that a new ModernButton's CornerRadius and IconSize equal the StyleHelper values.